Several image codecs in this file use local variable names that are misleading or cryptic. In the PPM writer there is widAndHeiBuffer, which also holds the maxval. The PPM reader calls its whole-image buffer oneBMPline. Elsewhere there are pMyArray and pMypos, widthMa and heightMa in the XBM reader, and sonPalette for a single color value. These names make the pixel-handling code harder to follow and review. I'd like them renamed to describe what each one holds. Behavior, output bytes and parsing results must stay exactly the same, because this is purely a readability cleanup.

These codecs read and write raw pixel buffers with manual index arithmetic. When a buffer's name contradicts what it holds, a reader can easily misjudge an offset or a stride. In the PPM writer, the header string holds width, height and the maxval (65535 or 255 depending on deep). It is encoded into widAndHeiBuffer, but that name describes only part of the content. headerBuffer is accurate.

In the PPM reader, oneBMPline is allocated as height * b2 bytes and filled row by row, with R, G and B swapped into BGR order. It is the entire image in top-down order, not one line. It is then flipped into tmpBuffer before the REImage is built in BGR888 mode. Naming it topDownBuffer explains why the flip loop that follows exists. I'm leaving tmpBuffer as it is. A better name would probably help, but I'd rather keep this pass limited to the names that actively mislead.

In the writer near line 521, pMyArray holds the result of GetImageDataBytes, so imageData fits. pMypos is the source offset of each row. The loop advances it by strideFix, the stride padded to a multiple of 4, while it copies only stride bytes per row. rowOffset makes that relationship readable. The loop body keeps its logic: it copies stride bytes from the offset, writes them, and sets the offset to (row + 1) * strideFix.

In the XBM reader, widthMa and heightMa are Match objects, so widthMatch and heightMatch are the plain choices. The regex patterns, the TryParse calls and the bounds check against mat.Count stay as they are. The color helper near the end builds a single RColor from the R, G and B components, so sonPalette suggests a structure it isn't. color is enough.

I considered going further and normalizing names like RGBBMP, reg, mat or the R, G, B bytes, or extracting the duplicated b1/b2 stride calculation. That would enlarge the change and mix refactoring with renaming. I'll keep every edit to a local rename inside its own method, so there is no risk of clashes with fields or other locals. I still need to confirm that none of the new names (headerBuffer, topDownBuffer, imageData, rowOffset, widthMatch, heightMatch, color) already exist in the same method scope. I'll also check that no nested scope there reuses them, since C# rejects such shadowing. The fact that it compiles will confirm this. Nothing outside these methods refers to these locals, so no other file needs to change.

Because behavior must be identical, the useful tests are round-trip and golden-output checks. Writing a small non-square PPM, in both deep and non-deep modes, should produce byte-for-byte the same header and pixel data as before. The width should be chosen so that width * 3 is not a multiple of 4, which exercises the padding path. Reading a known PPM should yield the same BGR888 bottom-up buffer. The row-copy writer should be tested with a stride that is not already aligned to 4, so the strideFix skip is covered. An XBM with known _width and _height should parse to the same dimensions, and the hex color helper should return the same RColor for a sample value.